When a line load is placed on a structural beam and the user also connects an edge, the component warns that the edge only matters for plates, but then produces no load at all for that iteration. A warning should not silently drop output. The load should still be created on the beam's own reference edge, with the warning kept so the user knows their edge was ignored.

In the line load component, the beam branch checks actionEdge. If an edge was supplied, it adds a runtime warning saying the provided edge is only used for structural plates, and then returns null. The existing comment even says the iteration is aborted although the message is only a warning. That is the bug. The level says "warning", but the effect is the same as an error: the user gets nothing. The message itself says the load "always acts on the beam's reference edge", and that is only true once the early return is gone. The simplest fix is to drop the return and fall through to actionEdge = beam.Edge. I keep the warning text unchanged and update the comment. I don't want to raise the message to an error, because an edge supplied for a beam is harmless and easy to ignore. The plate path is not affected.

In the test LineLoad_OnABeamUsesItsEdgeAndOnAPlateTheEdgesPartOnThePlate, I feed the beam case an offset edge, a line at y=1000. Then I assert four things: the resulting LineLoad still uses beam.Edge by reference, the warning appears in the component's messages, the load case is still Dead load, and the position and load values stay the same as before.